The constant that builds the key for mission-completion flags is named as if it were about damage. Anyone reading the mission done/set code is misled about what the key stores. Rename it so the name reflects mission completion. Behaviour and saved data must stay exactly the same, so existing players keep their progress.

Right now the getter that checks whether a mission is done and the setter that marks it done both build their PlayerPrefs key from s_DamageMissionPrefix plus the mission number. The value of that prefix is "Mission_", and the getter treats a stored 1 as done. Nothing about damage is involved, so the name is simply misleading. I want to rename it to s_DoneMissionPrefix, which matches what it keys and sits alongside names like s_DoneTwitter and s_DoneReview.

I keep the string value "Mission_" unchanged. Changing it would orphan every saved completion flag, and players would lose their progress. Because the constant is private, the rename only affects this class: the declaration and the two uses in the getter and setter. I still need to check that nothing else in the class uses the old name. A test should confirm that marking mission 3 done writes "Mission_3" = 1 and that the getter then returns true, the same as before.